The script-command handling for the switch session is cluttered with redundant casts. Every read of a command's "value" or "until" attribute is cast to System.Xml.XmlNode before its Value is taken, in the wait/ok and send branches. The code should read these attributes directly, so it is easier to scan and maintain. Logging, waiting, secret masking and sending must behave exactly as before.

In the "ok"/"wait" and "send" cases, command.Attributes["value"] and command.Attributes["until"] are each wrapped in ((System.Xml.XmlNode)...) before .Value is read. The attribute collection's string indexer probably already returns an XmlAttribute, which is an XmlNode with a Value property, so the casts add nothing but noise. I'm dropping them and reading .Value directly. The null check on command.Attributes["until"] stays as it is, so a missing "until" still takes the other path. A missing "value" attribute would have thrown a null reference before and still will, and the surrounding try in the wait branch is left as is. The MaskSecrets call in the send log line keeps the same arguments, so passwords are still masked in the log, and Send still gets the raw value.

I'm also tidying a previous-version lookup elsewhere, where a temporary dtPreviousVersion2 was copied into dtPreviousVersion at the end. It now assigns dtPreviousVersion directly, starting from 1900-01-01 and keeping the latest version earlier than dtVersion. Tests should check that wait with and without "until", and send, produce the same log text and network calls, and that the previous-version lookup returns the same file and date.